Two colour-conversion edge cases give wrong results. A pure red at exactly full intensity is treated as clipped, so its top ARGB byte differs from that of an equally exact green. A neutral colour pushed far past full brightness with overexpose-to-white does not come out white. Both should convert cleanly.

In the overflow-spreading step, the channel increments are divided by CutEdge, which is 2 * qual. For a neutral colour, qual is probably zero. The division by zero then gives NaN or infinity instead of a channel value, so an overexposed grey does not reach white. I only apply the spread when CutEdge > 0. When there is no spread to do, skipping it seems right, and I prefer that to clamping qual to a small epsilon, which would invent a spread. In the clipping chain, fRed uses >= 1, so a red of exactly 1 takes the clipped branch. That branch sets bWhiteLess = false, which probably ends up in the top ARGB byte. Changing it to > 1 leaves exact 1 alone. The other channels' conditions still need a check for the same inconsistency.

The tests should pin down three things. Exact red must share green's top byte. Red must still map to 0xff0000 in the low 24 bits. CHQIColor.getARGB(0, 0, 6, OverexposeToWhite) must give 0xffffff in the low 24 bits.